Several Android views carry local variable names that are misspelled or say little about what they hold. Examples are `ressources` in the grid tile creation, `immageView` and `margingRgith` in the sentence bar, and bare `x`/`y` in the drag-drop position math. The code should read clearly with correctly spelled, descriptive local names, and behaviour should not change at all.

In the grid tile creation, a local named `ressources` holds either `CatResources` or `ImageResources`, depending on whether the item is a category. It then supplies the layout to inflate, the text and image view ids, and the tag key passed to `SetTag`. The name is misspelled, and it hides the fact that it holds a set of resource ids of type `CategoryImageViewRessourceIds`. I'm renaming it to `resourceIds`. I'm leaving the type name `CategoryImageViewRessourceIds` alone, because other code probably refers to it, and renaming it would widen a purely local cleanup. The same applies in the other files: `result` becomes `holder` in the search adapter's `GetView`, `immageView` and `margingRgith` are fixed in the sentence bar, `x`/`y` become `cellWidth`/`cellHeight` in the drop-position calculation, and `publicAppFolderPath` becomes `appBaseFolderPath`, since it actually holds `APP_BASE_FOLDER`.

Every rename stays inside a single method, so no callers change. The risk is missing one use. In the grid code that means the `SetTag` key must still be `resourceIds.Layout` so that `GetView` finds the holder. The project only needs to compile, and existing tests should pass unchanged. Tile inflation, recycled search rows, and drop positions should behave exactly as before.